When the server keeps answering a request with an empty body, the client retries it again and again for as long as the empty replies continue. It never stops and never tells the player. What is wanted is a single automatic retry. If the retry also comes back empty, the failure should surface as it does when retrying is turned off, so a bad server state cannot trap the client in a loop.

DoHttpRequest posts to ServerURL + "server.do", and when the reply body is empty it checks retry. If retry is set, it logs "retry..." and starts a nested DoHttpRequest. That nested call passes er, dr and showLoading but leaves out retry, so retry falls back to its default of true. Each nested call therefore retries in turn. The recursion only ends when the server sends something non-empty, and the else branch, which shows the retry alert, is never reached on that path. The doc comment even claims that only the first retry is automatic, which is not true today.

The smallest fix is to pass false explicitly as retry on the nested call. The one automatic retry stays, and a second empty body then goes down the same branch as a caller that opted out of retrying. I prefer this to adding a counter parameter, because one retry is what the comment already promises. I'll update the comment to match. A test should send the same command through a server that always answers empty, then check that onError fires exactly twice, that exactly two requests reach the server, and that nothing more happens after letting frames run for a while.